The tool leaks handles: registry keys opened while scanning uninstall entries are never closed, enumerated processes it does not keep stay open, and a child process whose error output is redirected but never read can fill the pipe and hang the tool for good. It should release what it does not keep and never stall on a noisy child.

The registry scan opens a root key, a parent key under it and a key per entry, and closes none of them. I close each one once its loop body is done with it: the entry key, then the parent, then the root. The process runner sets RedirectStandardError but never reads that stream, then calls WaitForExit with no timeout. A child that writes enough to stderr blocks on the full pipe and the wait never returns. Adding a timeout would only hide this. Calling BeginErrorReadLine right after Start drains the stream in the background and drops the text, and the wait stays as it is.

If the code after the wait throws, success becomes false and I dispose the process there. In the enumeration, each Process it keeps goes into processDictionary keyed by its Id, and the others leak. I dispose every one whose Id is not a key, so the returned ones stay usable. Tests should check that a child writing a lot to stderr still lets the runner return, and that the returned processes can still be used.